Property-set setters in the IFC access layer still take their unit as the old UnitOfMeasure type, which drags in the LorreVan.MepSystems namespace and other legacy dependencies. Every SetSingleValueProperty override should take the unit type from LorreVan.Internal, so the object model no longer depends on those old namespaces.

Today this quantity set's SetSingleValueProperty override takes an optional UnitOfMeasure, and the file imports LorreVan.MepSystems, probably only for that type. The abstract declaration in the base set is moving to Internal.Unit, so this override has to follow or it no longer overrides anything and the build breaks. The file already imports LorreVan.Internal, so I can write the bare name Unit and drop the MepSystems using. The property-set override does the same. The reflection-backed set and the read-only child set write Internal.Unit in full, probably because Unit would be ambiguous there, and I still need to check that for this file.

The body stays as it is: the value's type is checked before the old quantity is removed, and a null value still throws. The other callers need a look as well: property Unit getters, the default-units code and any place that builds a UnitOfMeasure, like the meters unit in the architecture code. A test should set a quantity with an explicit Unit and with a null unit and check the stored value. It should also confirm that an unsupported value type throws while the old quantity is still in place.